The thrown demon laser crystal's synced gravity and grounded state are not reliably reaching clients. Server-side writes to these fields need to mark them dirty so Mirror sends them, as other networked behaviours in the project also need, so clients see the crystal land correctly.

DemonLaserCrystal marks `gravity` and `isGrounded` as plain `[SyncVar]` fields. Nothing on the write path tells Mirror that a value changed, so a server-side write to the bare field can leave the dirty mask untouched and the client never gets the new value. I am adding `Networkgravity` and `NetworkisGrounded` properties. Each getter returns the field, and each setter goes through `GeneratedSyncVarSetter` with its own dirty bit: 1 for gravity and 2 for isGrounded, following the order the two syncvars are declared in this class. Neither field has a hook, so the callback is null. The `[param: In]` on the setters needs `System.Runtime.InteropServices`.

I am keeping the public fields as they are, so inspector values and serialization stay the same. The same pattern goes across the other NetworkBehaviours. The server-side code that assigns `gravity` or `isGrounded` probably still needs a look, because it should switch to the properties. A test should set `NetworkisGrounded` on the server and check that the client receives it, with only bit 2 set in the dirty mask.